When an external application's mode is selected, the notice text runs the application's title straight into the word "application" in the help line, giving something like "see the Fooapplication help." The title and "application" should be separated by a space, so the notice reads properly to users.

The notice is assembled in a StringBuilder from theApp.ApplicationInfo.Title. The first line gets its spacing right because "- " + title + " " is followed by "application is a Windows application…". The help line is different. It appends "  information, see the ", then the title, then "application help." with nothing in between, so the title and the word run together. A comment above the builder even documents this gap as if it were expected. The fix is to put a leading space in the literal after the title, which makes this line match how the first line separates its words. I'll drop the stale comment too, since it describes the gap.

Line breaks and the other text stay exactly as they are. An empty title would now produce two spaces, but the first line already behaves that way, so I'm leaving it. A test should build the notice for a known title, such as "Foo", and check that the help line contains "see the Foo application help." and does not contain "Fooapplication".